Tests that build scene objects by hand, instead of loading a scene asset, end up far less wired than Unity would wire them. Two scripts that both point at the same manager get two unrelated copies. Arrays, lists and strings stay null. Prefab fields point at live scene objects. UI components' own references stay empty. Renderers, cameras, images and audio clips are missing. Because of this, scripts such as the level editor's panels throw on wake, and their sections cannot be tested at all. Test-built objects should come out wired the way a loaded scene is, and each test should start from a clean scene.

Today `BScene.Wire(Component, int)` walks a component's types outside Unity's core assembly. Every public or `[SerializeField]` field that is null and holds a concrete component or a `GameObject` gets a fresh object with a fresh component under the owner. Concrete `ScriptableObject` fields get a new instance. It recurses `depth` levels down. `Build<T>` makes a plain root and calls it. That covers simple cases, but it departs from a real scene in several ways. Each field gets its own instance, so a shared manager is duplicated. Collections and strings stay null. `UnityEngine.UI` fields of abstract types such as `Graphic` are skipped, so a `Button` or `Scrollbar` has no graphic. Plain serializable game classes stay null. Prefab fields get an active object inside the scene, so when the game instantiates them it clones something already alive.

I want one rule that reads like Unity's loading. Game scripts are shared per scene: one instance per type, kept in a dictionary that `NewScene` clears. `SceneTest`'s constructor calls it, so tests don't leak into each other. A field that names a type its owner already sits under gets that ancestor, through `GetComponentInParent` including inactive objects. That makes a part point back at the part it belongs to. Some things must not share: widgets (`Selectable`, `PropertyControl`, pickers, `BarBeatPosition`), list items, and fields when a script has several of the same type. Those get their own instance. The parts of an own object are scoped. I snapshot the shared map, wire, then restore it, so what an item's children register doesn't become the scene's. Prefabs are keyed by field name and live under an inactive holder. Their type comes from a callback, since only a field name is available.

I could have kept the old recursion and added special cases. But sharing, ancestor lookup and scoping all interact, and cycles are the real hazard. Sharing by type, and registering a shared component before its fields are wired, is what stops A→B→A loops. The depth cap covers the rest.

There are edge cases to watch:
- Skip readonly fields, non-serialized fields and multi-dimensional arrays, since Unity doesn't serialize them.
- Skip `m_Group`, so a toggle isn't forced into a group.
- Return null for `scnBase`, `LevelBase` and `scrVolumeTracker`, which the game creates at run time.
- Reuse `EventSystem.current` if one exists.
- Arrays, and lists of non-Object types, get eight items under a named group object, unless a scene sets the count to zero because it fills them at run time. If the first item can't be made, I leave the field alone.
- Objects are created inactive and activated after wiring, so `Awake` sees wired fields. `Build<T>` already does this for the root.
- Boxed structs of game types are wired and written back through `SetValue`.

The art has to be faked where scripts touch it:
- A bare `RectTransform` gets an `Image`, and a `Selectable` gets a target graphic.
- A `Button` gets a `Text` child.
- An `AudioSource` gets a clip.
- Entities get tk2d sprite components, particle-like types get mesh renderers, and camera scripts get a `Camera`.
- Every renderer gets a blank material.

`Build<T>` now creates a `RectTransform` root, registers itself as shared and runs the prepare hook. A public `Wire<T>` covers objects that already exist, and `Part` covers items the fields cannot describe, such as those of an abstract list type. Some scenes nest objects under layout groups, so that depth is a parameter too. I'll still need to check existing callers of `Build` that relied on the per-field copies.

Tests of the helper should pin down several things:
- Two scripts naming the same type get the same instance, but two buttons don't.
- A child's back-reference resolves to its owner.
- Lists have the configured item count.
- Prefab fields resolve to objects under an inactive holder, and are reused by name.
- Nothing from a previous test's shared map survives `NewScene`.